When a material in the hero equip menu's material list is clicked, the quantity needed per root item comes out wrong. The clicked material's own factor is left out of the multiplication, so players see too small a count. The count should include every factor down to and including the clicked material.

ClickMaterial starts MaterialNum at 1. When mi_SelectMaterialIndex is greater than 0, it loops i from 1 while i is strictly less than mi_SelectMaterialIndex. On each step it looks through m_ItemElement[i - 1].itemMakeInfoList to find the quantity to multiply in. Because the upper bound is exclusive, the link that leads to the selected slot itself is never counted. The doc comment even states this as intended, with clicking "slot 3" giving 3 * 4 and slot 3's own factor left out. Its numbers actually describe reaching slot 2, so the comment is muddled as well.

The fix is to make the bound inclusive, i <= mi_SelectMaterialIndex, so the last step through m_ItemElement[mi_SelectMaterialIndex - 1] is counted. I also need to check that m_ItemElement has at least mi_SelectMaterialIndex entries, so the new index does not run past the array. I'll rewrite the comment so clicking slot 2 gives 3 * 4 = 12. Index 0 still skips the loop and keeps 1. A test should pin down this chain: root needs 3 of slot 1 and slot 1 needs 4 of slot 2, so clicking slot 2 gives 12 and clicking slot 1 gives 3.